When the SDK behaviour object is destroyed, it leaves its log callback registered. It also clears the shared instance even when the destroyed object is some other copy. Each screenshot leaks a texture. Over time these cause stale callbacks, a lost singleton and growing memory, so they should be cleaned up.

In OnDestroy, JKSDKBehaviour sets Instance to null whenever Instance is non-null. So destroying a duplicate or stray copy wipes the reference to the live singleton. HandleMessage is probably subscribed to Application.logMessageReceived somewhere in the class, and OnDestroy never removes it. That leaves a callback pointing at a destroyed MonoBehaviour. I'll unsubscribe in OnDestroy and only clear Instance when it equals this. Removing a handler that was never added is harmless, so the unsubscribe can run without any condition. I still need to confirm where the subscription happens, and that it always uses the same method group.

In the screenshot path, screenShot is a Texture2D created per call. It is read, applied and encoded to PNG, but never destroyed. Textures are native objects that the GC won't free promptly. Once EncodeToPNG has returned the bytes, I can call Destroy on the texture, since nothing later needs it. A test should check that destroying a second instance leaves Instance intact, and that logging after destruction does not reach the old handler.